The signatures screen (frmFirmas) lets a user add a company's legal representative with the action button, and the same button is then used to save changes. Nothing currently checks that pressing it a second time updates the existing record rather than inserting a duplicate. A duplicate representative would corrupt what the cheque module prints and would be hard to spot. I want automated coverage: after adding a representative and saving again from the same open screen, the user sees the "added" message, then the update confirmation, and the company still has exactly one signature row.

The form's only entry point for saving is btnAccion_Click, and it works on a private txtNombre field. The company comes from Cheques.clsDatosGlobales.GIdEmpresa, not from a parameter. After a successful insert, the form should probably switch into update mode, so a second click asks "¿Desea actualizar los datos?" instead of inserting again. I am not changing the form itself. This work is about pinning that behaviour down so it cannot regress quietly.

I will drive the real form rather than call clsFirmas directly, because the risk sits in the form's state after the first save. That means showing frmFirmas, writing "ANA MORA" into txtNombre through reflection, and invoking the private btnAccion_Click twice. The existing ChequesTests.ConMensajes helper probably captures the message boxes the form raises. With it I can assert the exact order: "Datos agregados exitosamente." first, then the update question. I also need to check the data layer: clsFirmas().CargarFirmas for the company must return a single row. Checking the messages alone would not catch a second insert that happens after the confirmation.

The test needs its own fixture company. I will use id 9343, delete it first in case an earlier run left it behind, and insert it as an active legal entity. GIdEmpresa is global state, so I save its previous value and restore it in a finally block. In that same block I delete the company's RepresentanteLegal signatures and the company itself, so a failing assertion does not leave rows that break the next run. If the form blocks or the reflected names change, the test should fail loudly instead of passing.